Joystick mapping configs only accept certain spellings for some values. They fail when they use "rot" for the platform rotation axis, "base" or "tool" without the leading "#", or "waypointaddpos" and "waypointaddposori" for waypoint changes. These should be accepted so that natural or enum-matching names in config files work as expected.

The string-to-enum parsers in the joystick mapping code use switch statements on lowercase tokens. The platform axis parser knows "x", "y" and "rotcw", and anything else becomes PlatformAxis.None, so "rot" silently disables the axis. The frame mode parser matches "#base", "#tool", "next" and "prev", and anything else falls back to UserFrameMode.Base. A bare "tool" therefore quietly becomes Base. The waypoint change parser accepts "addpos" and "addposori" and defaults to WaypointAddPosOri, so "waypointaddpos" ends up as the wrong change. None of these raise an error, which makes the mistakes hard to spot.

I'm adding alias cases next to the existing ones rather than rewriting the parsers to use something like Enum.TryParse. That keeps the current defaults and the old spellings working, and it stays contained. The inputs are probably lowercased already, which is worth confirming. A test should check that each new alias maps to the same value as its existing counterpart, and that the old spellings and unknown-token defaults behave as before.